Several small faults slip through. Backgrounding the app on the title screen can save over the village. A warning shown right after another one can be hidden early by the first one's leftover timer. The frame counter drops below thirty after a pause. Each should behave correctly, and the title-and-save tests should cover all three.

Three existing tests here stop one step short of the faults. The load test restarts and clicks LoadGame without ever sending the app to the background, so a title screen that probably saves on backgrounding and overwrites the village goes unnoticed. The warning test checks that the panel appears and then disappears, but never raises a second warning. If the old hide timer is still running, the new panel would close early. The frame counter test only reads the counter right after NewGame, so frames spent paused are never part of what it averages.

Next to fixing the game code, I extend these tests rather than writing new ones. The load test gets a "background" step before clicking LoadGame. After the first panel hides, the warning test taps 100 100, waits 0.4 and expects the panel to be showing. The frame test keeps the Options menu open for two seconds and then expects exactly 30.00 FPS, and its name changes to match. The wait values have to stay inside the timings these tests already use, or the new asserts would be flaky.